When a chart runs on H2 or H4, bar times only round up to the next whole hour, the same as H1. A bar should instead end on a multiple of two or four hours, so that H2 and H4 bars line up with real period boundaries.

Today the H1, H2 and H4 cases share one branch. It takes the hour, adds one if the minutes are nonzero, and sets the time to that hour after midnight. A comment even notes that H2 and H4 are not aligned to their own boundaries. The fix is to keep that shared branch and pick a step of 1, 2 or 4 hours from the period. I then push the rounded-up hour forward to the next multiple of that step with `(hours - tick % hours) % hours`. I prefer this over splitting the cases, because H1 still gets an offset of zero and behaves as before.

The edge cases follow from this. A time already on a boundary, such as 04:00 for H4, adds nothing. Late hours that round to 24 still roll into the next day through AddHours, and 24 divides by both 2 and 4. The H4 test should check that a tick leads to a bar time on a four-hour multiple. The later tick after Dispose probably needs a larger offset so it falls past that bar.